The background sign-in step in TorlaLin.Forms.Digging.Background still checks credentials and loads the user through ZalriVia.Data.RemoteStorage.UserOperations. Other cloud database code is reached through ZalriVia.DatabaseOperationsZalriViaCloud, such as BackupOperations. This form should use that same home for its user lookups, so the project builds against one set of cloud user operations and signs users in the same way everywhere.

Today the form opens a SqlConnection and calls IsUsernameAndPasswordOK with the username, the password, a ref long that receives the user ID, and the connection. It logs that ID through LoggingGenericMessage. On success it calls GetUserFromID on the same open connection, stores the result in mainMenuForm.UserClass, sets ZalriViaOfficeUserOK to true, and moves on to importing files. Both calls are fully qualified against ZalriVia.Data.RemoteStorage. Elsewhere, UseFulIOMethods already aliases BackupOperations from ZalriVia.DatabaseOperationsZalriViaCloud, and it is dropping its ClassDefinitions UserClass alias, which points to the user type being settled in one place.

I will point both calls at ZalriVia.DatabaseOperationsZalriViaCloud.UserOperations and keep them fully qualified, matching the file's style rather than adding a using alias. I still need to confirm that the signatures match: the ref long ID, the SqlConnection parameter, and a return type of GetUserFromID that can be assigned to mainMenuForm.UserClass. GetUserFromID must stay inside the using block, because it depends on the open connection. I should also search for any other references to Data.RemoteStorage. A test should check three things: valid credentials load the user and set ZalriViaOfficeUserOK, invalid ones leave it unset, and the logged ID matches the one returned.